The per-item stock mismatch record used by the Tally stock audit should have exactly one definition. Declaring it beside the audit summary risks a duplicate type that stops the build. Removing this copy must leave the audit's item rows and their serialized shape unchanged.

This file declares TallyStockAuditDto, whose Items is a List<TallyStockMismatchDto>, and right below it declares TallyStockMismatchDto itself. That record has ItemName, Unit, nullable ErpQuantity, ErpValue, TallyQuantity and TallyValue, and a Status string (MissingInErp, MissingInTally, QuantityMismatch or ValueMismatch). Its doc comment says only one side may be null at a time. I'm taking this declaration out and keeping the audit summary and the import-snapshot record as they are.

TallyStockAuditDto still refers to TallyStockMismatchDto, so the type has to stay reachable from this namespace. I still need to confirm that the remaining definition is in the same namespace, or that a using covers it. It should carry the same member names, order and nullability, so positional construction and JSON output keep working. The rule that only one side may be null and the status vocabulary should stay documented there. I could delete the other copy instead, but keeping the mismatch row as its own definition seems cleaner. A test should check that the solution compiles. It should also check that an audit result keeps all four Status values and the null pattern for missing-in-ERP and missing-in-Tally rows.